When a gate finishes opening, it does not end up at its fully open position: the goal is flagged, but the gate object stays where it was. Separately, a message containing a word wider than the text box's maximum width can make the line-wrapping loop run forever. Gates should land exactly at the open position, and long words should simply sit alone on their own line.

In the gate branches for Gate1, Gate2 and Gate3, the goal case builds V3Pos from the gate's initial position minus ManagerHog.openGateDistance and sets F_isGoal, but never writes V3Pos back to Obj.transform.position. The final resting position is computed and then thrown away, so the gate stops short of fully open. The fix is to assign Obj.transform.position = V3Pos in each of the three goal branches before setting F_isGoal, so the gate snaps to its exact open height. I should still check that the surrounding movement code does not overwrite that position afterward.

In the word-wrap routine, a word is placed only if the measured MeshRenderer bounds width is at most max_XSize. Otherwise the code starts a new line and tries again. A word wider than max_XSize fails even on an empty line, so the loop keeps opening new lines. I'll also accept the word when strText is empty, so it is placed alone and the loop moves on. I prefer this to truncating or splitting the word, since those would change the text. I'll update the comment to match. A test should use one word wider than max_XSize and check that wrapping ends with that word on its own line.